The image viewer form's Previous and Next buttons are enabled or disabled from the zoom level rather than from which image is shown. With a single image, Previous is enabled while Next is not. Setting the form's starting image index also needs to select that image in the embedded viewer control. The buttons should track the current image, and navigation should wrap.

The form's button-state routine enables btnPrevious when wdImageViewerCtrl1.Zoom > 0, or when there is more than one file. It enables btnNext when Zoom is below ImageFiles.Count - 1, or when there is more than one file. Zoom is the scale factor, not a position, so this looks like a copy-paste slip from the zoom lines just above. The "Count > 1" clause hides the mistake once there are several files. With one file, though, Previous is always enabled (zoom is never zero), and Next is enabled only if zoom happens to be below zero, which it never is. Comparing CurrentIdx instead fixes both, and keeps the "more than one file" clause that goes with the control's wrap-round MoveToNext and MoveToPrevious.

The form's index setter clamps values past the end to 0, then hands the index to the control's InitialImageIndex. I want it to set the control's CurrentIdx directly, so the chosen image is the one navigation starts from. The control's members are being renamed at the same time, so other callers in the form probably need a look too. A test should show the first file, step Next twice and Previous once, checking that navigation wraps. It should also check that the zoom buttons disable at the 8 and 0.25 limits.